The status dialog for failover and validation workflows no longer builds. It still uses the old member names of the shared enums: workflow type, host type, cluster resource state, operation status and dialog state. The interfaces library and the workflow engine now use different names. The dialog needs to build again and behave as before on the new names. That covers the Validate caption, standalone host detection, the group state default, the result icon, the task-list image index, and whether closing asks about cancelling. Other callers in the snap-in have the same problem.

The dialog compares against enum members that the interfaces no longer define. Examples are SMWkFlowType.ValidateFailOver, SMHostType.Standalone, SMClusterResourceState.unknown, SMStatusDlgState.notstarted, and the whole set of SMBCOperationStatus values (Success, SuccessSetWTimeout, Processing, Failed and so on). The engine now works in terms of eInitialized, eExecutionOn, eCancelOn, eCancelled and eError. The cleanup callback elsewhere in the snap-in is being moved to eSuccess, eCancelled, eError and eWarning. Nothing here is a logic bug. The file is simply out of step with the enums it depends on.

I could add aliases for the old names in the interfaces, but the engine and the other callers already use the new vocabulary. Two names for one value would only blur that. So I rename at each use site and leave the control flow of the dialog as it is. The straightforward renames are validate for the validate workflow, StandAlone, ClusterResourceStateUnknown as the initial group state, and initialized_idle in both the close path and the cancel-confirmation check. Those two dialog-state checks have to move together. Otherwise an idle dialog could close directly but still prompt to cancel, or the other way round.

The operation status mapping needs more care. For the final message box I map the plain success case to eExecutionDone, which gives the information icon. The success-with-timeout case maps to eExecutionDoneWithErr, which gives the warning icon. Everything else still gets the error icon. The comment above that block still refers to Success and SuccessSetWTimeout. It probably should be reworded to the new names so it does not mislead.

In StatusImageIndex, index 2 now covers eExecutionOn, eWarning, eExecutionDoneWithErr, eCancelled, eCancelErr and eCancelOn. Index 0 covers eSuccess and eIdle. Index 1 covers eError and eExecutionError. The default stays 3. PartialComplete and SuccessSetWTimeout both end up as eExecutionDoneWithErr, so that condition tests the same value twice. It does no harm, but I should collapse it. Note that the icon path treats eExecutionDone as success, while the image index puts only eSuccess and eIdle in the success bucket. eExecutionDone falls through to index 3. I should check which value the engine actually reports to UpdateTask for a finished step, so the task list does not show the fallback image for completed work. The new engine also has values such as eInitialized and eNotInitialized. Those fall through to index 3 as well, and that may need a decision.

Beyond this file, every place that switches on these enums needs the same treatment. That includes the cleanup callback and probably other dialogs and wizards in the snap-in. I need to check each one for a missing case, because the old and new sets do not match one to one. Rollback states become cancel states, and two old statuses merge into one new one.

A test should pin down StatusImageIndex for each status value, including one that falls to the default. It should check the message box icon for eExecutionDone, eExecutionDoneWithErr and an error status. It should check that a dialog in initialized_idle or executiondone closes without a cancel prompt, while one in executing asks first. It should also check that a validate workflow shows the Validate caption and that a standalone host returns its own server name.